The base controls still carry the old CALDAVIO prefix (label, image and other bases), while the code is meant to use the SSMBase names. This panel's custom background and label array properties still expose the old types. They should present the SSMBase types, so callers work against one consistent naming.

At present this panel exposes CustomBackground typed as CALDAVIOBaseImage. BaseLabels builds a CALDAVIOBaseLabel array from the Label of each StringPanelItem in _strings. The label class itself is becoming SSMBaseLabel, and other controls such as the checkbox, radio button, side bar and group form move to the new name as well. A CALDAVIOBaseLabel subclass stays around for older callers, but it only keeps the Rectangle-and-wrap constructor. So I switch this panel to SSMBaseImage and SSMBaseLabel rather than rely on that alias.

The array assignment only compiles if StringPanelItem.Label returns something assignable to SSMBaseLabel. That type still needs a check, as does the image type behind CustomBackground. Anything that reads BaseLabels or sets CustomBackground may also need updating. A test should confirm that BaseLabels returns one label per string, in order, for a non-empty Strings list, and that a CustomBackground assignment round-trips.